Loading the BattleReplay scene from a recorded battle answer does not yet give a usable replay in the headless player. The replay should place the troops that were recorded as spawned, and the attack result screen should show the recorded gold and elixir loot. This matters because battle replays are otherwise not exercised at all.

The AttackGui spec builds the attack UI. Header is currently created through Each, together with Footer, Progress, ProgressView, Result and Timer, with no fields set. The Header probably expects its commonGameObjects array to hold real GameObjects, such as resourcePlace and progressPlace. Left empty, the replay path likely fails before it shows the loot. So I give Header its own O(...) entry and set commonGameObjects to those two names. That entry stays inside AttackUI, and the rest of the Each group keeps its current form. The spec setter today assigns kv.Value as it is, which cannot turn names into objects. I add one general rule instead of special-casing Header: a string[] value becomes child GameObjects, one per name, parented under the target object. Any later GameObject[] field can reuse this.

The test writes an answers file whose BATTLE_REPLAY message holds scenario_001's map. It records one spawnedTroop event for buna at time 0.5, gold 120 and elixir 80. It points GS_ANSWERS at that file and runs the scene with a two-second wait. It should check that a buna(Clone) appears in the screen dump and that the Result labels acquiredGoldLabel and acquiredElixirLabel read 120 and 80.